The older car game's two race-control scripts, TouchInputScript and TouchManagerScript, have no scene that builds them, so nothing in the test harness exercises them. Their pause, music, rate, back and try-again buttons and their drive flags go unchecked. I want each of them openable on its own as a small scene, without building the actual race. That way their button behaviour and touch handling can be covered by tests alongside the other old car-game screens.

Today this file builds only the pre-select menu, the buy-a-car screen and the upgrades screen, with the kept JukeboxScript. It also notes that the loaded scenes such as "SingleRace" stay unbuilt. Both race control scripts look up "LapTimeManager" by name only, so an empty object with that name probably satisfies them. That avoids dragging in a whole race. I'll add two scene builders, one per script.

TouchInputScript reads GUITexture rects for ButtonBrake, ButtonArrowLeft and ButtonTryAgain, so I give each one a placed GUITexture. The screen-rect centres can then be touched on Android. TouchManagerScript needs a Canvas holding BtnBrake, BtnWheelie and BtnTryAgain, plus a TxtPaused object that starts inactive. It also needs MenuSingletons, so the Jukebox exists and its music can be paused and toggled. I'll update the file header to mention the race controls.

Tests should cover several things for TouchInputScript. Music toggles AudioListener.pause. Pause and rate don't quit, but back does. Each touch sets only its own flag, and the try-again flag clears a frame later. For TouchManagerScript, tests should cover several more. Pause zeroes timeScale and shows TxtPaused. Music writes MusicOn. Rate sets PlayerHasRated and opens a URL. Try-again reloads the same scene with a fresh script, and back goes to "MenuSelectBike". The drive flags should follow press and release unless VehicleControlButtonsDisabled is set. Starting with MusicOn at 0 should leave the jukebox silent.